Every attachment I add to a person, animal, event or rescue goes into the artifacts table with no sequence number. The numbering of the next attachment depends on that column, so each new attachment is numbered as if no earlier one existed, and attachments of the same owner cannot be told apart or ordered by number. New attachments should keep their assigned sequence number so numbering continues from the ones already saved.

InsertArtifact in artifactsDB builds an INSERT into artifacts_Table that lists the owner IDs, rescue fields, file details, type, publicity rank, title, link, notes, image500, imageThumbnail and documents. It has no sequenceNo column. Its own comment says GetSequenceNoToAssign reads that column to number artifacts. With nothing ever written there, that lookup probably keeps giving back the same starting value. The simplest fix is to add sequenceNo and a matching @sequenceNo parameter to the column and value lists. I also replace the comment so it states that the insert writes the number for the next lookup. The other route would be to fill the column with a later UPDATE or to have the database compute it. Either one splits the insert into two steps, and I'd rather keep it one statement.

ExecuteNonQuerySql binds parameters from the artifact object. I still need to check that the artifact class has a sequenceNo property and that its name matches the parameter. I also need to confirm that the code building the artifact, probably Frm1Attachment's save, gets the value from GetSequenceNoToAssign before it calls InsertArtifact. If it doesn't, the column will be written with a default. A test should add two attachments to the same owner through the screens and check that their sequence numbers differ and count upward.